Dragging a puzzle piece also spins the camera, because the Y-rotation-with-inertia script reacts to every drag. A drag that lands on an object should move only that piece and leave the camera alone. Only a drag on empty space should turn the view.

Right now CamRotationYInertia's On_Drag handles every drag gesture. It sets dragging, takes rate from gesture.deltaPosition.x times speed, and calls Turn. It never checks what the finger is on, so dragging a piece rotates the whole view under the player. The gesture already carries pickedObject. The smallest fix is to return early from On_Drag when pickedObject is non-null, before dragging or rate are touched. That way a piece drag also leaves any leftover inertia alone and does not reset it. I prefer this to filtering by layer or tag, because any picked object counts as "on a piece". I also update the class summary so it says the script turns on drags over no object.

The chapter tests need changes too. They currently drive the camera with a drag whose pickedObject is camRot, and that will now be ignored. I'll first raise a drag on a picked object (whiteOut). The test should pin down two things: the camera's Y angle stays where it was, and no hidden step objects become active. Then a drag with no picked object should still turn the camera and advance the chapter.